The frequency validation code carries some needless clutter: the check for a missing decimal point compares a boolean to `true` and then negates it, and the invalid-frequency message calls `ToString()` on something that is already a string. It should be simplified for readability, and users must see exactly the same behaviour and messages as before.

The validation first checks whether `frequency` contains a period. It does this by writing `!(frequency.Contains(".") == true)`, which is just `!frequency.Contains(".")` said in a more roundabout way. Later, when `float.TryParse` fails or the value is below 25 or above 1300, the error prompt builds its text using `frequency.ToString()`. But `frequency` is already a string, since it is used with `Contains` and passed straight to `TryParse`, so that call returns the same value and does nothing. Neither issue is a bug. Both just make the code harder to read.

I'm keeping this strictly as a readability cleanup: drop the `== true` comparison and drop the extra `ToString()` call. Everything else stays as it is: the bounds, the `TryParse` call, the message text, and the `MessageBox` arguments. One edge case is a null `frequency`. It would throw at `Contains` both before and after this change, so nothing shifts there. Tests only need to confirm that input without a decimal point still gets the decimal-point prompt, and that out-of-range input still shows the entered value in the error text.